In the Legs code that places the two support columns at a deck corner, a local variable `gap` just copies `ColumnGap` and is used only once. This adds noise to an otherwise tight calculation. Tidy it away without changing where either column ends up.

Right now the corner placement computes `half` from the pole thickness and takes `sign` from the corner's z. It clamps the outer column inside the deck using `DeckNear`, `DeckFar` and `DeckHalf`. The inner column is the outer one pulled back along z by the pole thickness plus a spacing. That spacing comes through a local `gap`, which is only an alias for `ColumnGap` and is read in exactly one place. The comment above already explains the offset in terms of ColumnGap, so the alias adds nothing. It also makes a reader look twice to check whether `gap` is ever adjusted.

I'll drop the local and use `ColumnGap` directly in the inner offset. I'm keeping `half`: it is used three times, and its name carries meaning. Behaviour should be identical, because the expression `kit.pole.thick + ColumnGap` evaluates to the same value. Nothing else depends on `gap`, since it is local. A test would only need to confirm that the outer and inner positions for a corner with positive z and one with negative z stay unchanged.